When Virus Colony Search adapts its own control parameters, the number of best viruses (n_best) is read from the wrong gene of the individual, so the evolved n_best value never controls the run. n_best should come from its own gene, both with and without adaptation of initialization parameters.

Right now, with adaptive control on, n_best is read at TotalDimensionality minus NoControlParameters[VirusColonySearch]. When initialization parameters are also adapted, the index moves down one more place. The value is then truncated to int. The control genes sit at the tail of Data, and n_best (Ts) is the last of them, after delta. Subtracting the full control-parameter count from the total points at the first gene of that block, not the last. So, as far as I can tell, whenever there is more than one control gene, n_best is taken from another parameter such as delta.

I'll index from the end of Data directly. That is TotalDimensionality - 1 normally, and TotalDimensionality - 2 when an initialization gene follows. I could keep the count-based formula and add the count back minus one. Indexing from the end is clearer, and it no longer depends on the configured count matching the real layout. Keeping this correct relies on nothing else being appended after Ts, so the way the genome tail is built still needs a look. Truncation to int stays as it is. Whether a truncated value can be 0 or larger than the population is worth checking. A test should give the n_best gene and the delta gene different values and confirm that n_best follows its own gene, in both adaptation modes.